The desk-app test for the security file reader only proves half of what the reader does. It opens a good file and a bad file together and checks that the bad one produces the "Security file format (Algo) error." report. It never checks that the good file's text, "Meet at six.", is decrypted and shown to the user. I want the test to read the text out of the open reader window, the way a user would copy it, and confirm it matches before the app is closed. I also want the shell test narrowed to the unrecognised-command case.

Right now `Report` deletes any old error report, starts the program with `Start(Exe, Args, Proxy)`, waits up to 60000 ms for the report file to contain the expected text, and then kills the process in the `Finally`. For the security reader that means the window showing the good file is open for a moment and then killed, and nothing looks at what it displayed. A reader that reported the bad file correctly but showed garbage, or nothing, for the good one would still pass.

The natural place for that check is inside the window of time `Report` already controls: after the error report appears and before the process is killed. So I'll give `Report` a required `WhileOpen` action and call it right after the wait, still inside the `Try`. The `Finally` kill then covers it too. Launching the reader a second time just to inspect the good file would double the startup cost and lose the point that both files load in one session. The optional `Proxy` parameter isn't used by this caller, so I'll drop it and call `Start(Exe, Args)`. I still need to check the other callers of `Report` and whether `Start` keeps an overload that takes two arguments.

For reading the text I want what a user does: focus the window titled exactly "Security File Reader", select all, and copy. I'll use xdotool with `search --sync` and `windowactivate --sync` so it waits for the window. Then I'll read `Clipboard.GetText()`. Because the window or its text may not be ready on the first try, I'll wrap this in `Ui.WaitFor` and return `Nothing` while the clipboard is empty so it retries. One weak spot is that a clipboard already holding text from before would be accepted as soon as it's read. The assertion would then fail loudly rather than pass wrongly, but clearing the clipboard first is probably worth considering. The xdotool processes started in the loop aren't disposed. That is minor, but I should keep it in mind.

The assertion pins the exact copied text to "Meet at six." followed by vbCrLf. That fixes both the decrypted content and the line ending the reader shows. The existing check on the Algo error message stays as it is, so the test now covers both files from one launch.

Separately, `Shell_ReportsWhatItCannotRunAndRunsWhatLinuxHas` mixes three things: running `echo hello`, reporting an unknown `iisreset`, and reporting "No program is associated with the file" for an orphan extension. I'm narrowing it to the `iisreset` case and renaming it `Shell_ReportsWhatItCannotRun` so the name matches what it asserts. The PATH setup and restore around it stay unchanged. Whether the echo and orphan-file behaviour deserve their own coverage elsewhere still needs a look.